Each test starts with a fresh game state, but the shop's leftovers carry over from one test to the next: product lists, the coin wallet and listeners. A backend test can pass or fail depending on the tests before it. Every test should start with an empty shop.

TestGame.Fresh already resets shared static state between tests. It reaches into GameEventManager's private m_gameEventBroadCasters by reflection and empties each caster's m_receivers list. It does nothing for Bradenex.CommerceMethods, whose private statics hold the product lists, the coin wallet and listeners. Two of the new backend tests wait on CommerceMethods.GetCoinsProducts.Count > 0. If an earlier test left products behind, that wait passes at once, before any login has happened.

I could name each field, but the set of fields may change. So I walk every non-public static field on CommerceMethods instead. A field whose value is an IList gets cleared in place, which keeps the instance other code may hold. Anything else is set to null. That assumes null is an acceptable starting value for every such field. A value-type field would probably come back as its default, but that still needs checking. A test should show that products loaded in one test are gone in the next.